The local offline server lets several game actions go wrong. A ten-draw paid with tickets does not reliably require ten tickets. The "perfect clear" task completes when a city is not perfect. Claim-all mail fails outright when the bag fills. Check-in can pay a day from another month. Chests can be opened twice, keep the last map's chests, or drop shown gear. City star awards ignore stars. Revives are free. Repeated picks of a drop pay once. The last map pays another map's rewards. Owned-item records do not go through protobuf. Each of these should behave correctly and stay covered by tests.

The server code that handles these commands is getting its fixes alongside this work. My job in this test class is to pin each behaviour so it cannot regress. Most of these states are hard to reach through commands alone: three stars on every level, a paid achievement, an exact ticket count, a stored drop string. So I want a small helper that reads a save table from Game.DataDir as JSON, lets a test edit it, and writes it back before the next command. It has to handle both list tables and the single-row player and player_fuben tables, which the callback style gives for free.

The clearest logic error is the "wanmeitongguan" task condition. Right now it marks the task finished as soon as any of star_1, star_2 or star_3 in the city is below 3, which is inverted. The test registers a temporary TaskVO whose beforetask is 302 and marks 302 as paid in player_task. With only the normal level at three stars, the task must be listed with state 0. After I drop the task row and set every level to three stars, it must come back with state 2. Because this injects config into TaskManager, I remove it in a finally block so other tests are not affected. Saving player_task after CheckTaskBefore matters here too, or the offered task would not persist.

Check-in builds its id by joining year, month and day as strings. That lets December 1 and January 21, or November 1 and January 11, collide, and DoCheckIn would pay whichever config entry matched last. Switching both sides to year*10000+month*100+day fixes it. The test adds a January entry paying cash on the day that would collide with this month's first day, under key -1, and claims the open day. It then asserts that cash is untouched and gold moves only if the open day's reward is gold. In months other than November and December the colliding day can't exist, and the test still holds.

Chests and drops have several small faults. A claimed box code stays in player_fuben2, so opening it again must return null. The table is only cleared when the new map has chests, so entering a weekday trial in city 9999 must invalidate the previous code. Gear chests need the star carried through and non-material items given into the backpack, so I add an armour item with star 2 to a chest list and force the stored items_id to it. The matching of picked drops must consume each stored entry once. Three picks against two drops should pay exactly twice. Separately, unlocking the next map overwrites mapId, so the last map of city 1 has to report its own gold and first exp value.

Claim-all on mail currently errors out with BACKPACK_IS_FULL and loses the progress. When gotGoods is already an array, it should stop at the mail that doesn't fit and keep what it gave. I size cell_num to one free slot, push two armour mails, and expect one piece gained with the second mail left. The ten-draw test checks that two tickets give MATERAIL_NOT_ENOUGH with nothing taken, and that exactly ten are all consumed.

Finally, the city star award (30003) must refuse until the city's maps sum to the requested stars. Revive (20004) must charge its cost, which the existing test expects to be 6, bump relive_times, and return CASH_NOT_ENOUGH with cash left at 5. MPlayerGoodsVO needs ProtoContract, and a round trip of an attack value proves it.